The grid's design-time collection editors, starting with SummarySettings, are bound to one fixed design assembly name, version and key token. When the design assembly changes, the editor no longer resolves and the property grid can't open it. The grid collections should stay editable in the designer.

Today the Editor attribute on SummarySettings names SummarySettingItemCollectionTypeEditor with a literal assembly string: the design assembly, version 17.2.20172.1006, and a fixed public key token. Other grid properties do the same, or build the string from WidgetAssemblyConstants. If the design assembly's version or token differs from that literal, TypeDescriptor can't load the editor type, so no editor appears. Patching the version in every literal would break again on the next release. I'll use one shared design-assembly reference, AssemblyRef.Design, and join it to the editor type name. I'll use it the same way on ColumnSummaries, ColumnSettings and the editing column settings, and give Filtering's ColumnFilters and the Summaries property editors too, so all of these properties resolve the same way.

I still need to check that AssemblyRef.Design has the exact full assembly name of the design assembly. A test should open each editor through the design host the way the property grid does. It should confirm that the editor resolves and returns the edited collection for both WebDataGrid and WebHierarchicalDataGrid.